Each DOS-file report writer (trial balance, cash/bank register, cheque deposit list, bank reconciliation and others) uses its own names for the same shared pieces: the background worker, the text buffer, the byte array and the line counter. Some also import business-layer namespaces they no longer need. This makes the writers hard to compare and easy to get wrong, for example by clearing a different buffer from the one the shared page helpers write to. I want every writer to use the common shared members under one set of names and to drop the stale imports. The generated files must stay exactly the same.

The trial balance writer works like this. Its constructor opens a new tab holding a UCReportViewer. It attaches a DoWork handler to BGtDownloadReport and starts that worker with a list of the rows, the parameter object and the stream, in that order. StartWriting takes rows in batches and writes the text returned by PrepareHeader to the stream. After each write it clears sbTxt and reports RowsCounter as progress, so progress counts down. At the end it writes whatever is left in sbTxt and records its length in Offset. PrepareHeader and PrintReportTitle append to sbTxt. The title adds three lines, and the grand total block is appended when RowsCounter <= vMaximumRecPerPage and LineNo is between 0 and 69.

The problem is naming drift, not logic. This file calls the worker BGtDownloadReport and the buffer sbTxt. The cash/bank register calls them backgroundWorker and outString. The cheque deposit list uses bwPrinting, sbReport and iLinenumPage. The bank reconciliation uses bWorker and PcFDATA. These are probably all the same base-class members under different names, or local duplicates of them. The writers also call inherited helpers such as PrintPageEndPara, which probably append to the base buffer. If a writer ever keeps its own buffer while a helper writes to the shared one, the page-end text lands in a buffer that is never flushed. So this file should refer directly to the shared worker bw and the shared buffer sbl, the same names the sibling writers are moving to. I still need to check that sbl really is the buffer PrintPageEndPara writes into.

I prefer renaming the call sites over adding forwarding properties or aliases in the base class. Aliases would leave two names for one object, which is the confusion I am removing. The rename is mechanical and every use sits inside this class, so the compiler will catch any I miss. The using for BelmeRa.ConfigBL goes as well, because nothing left in the file seems to use it. If the build shows otherwise, I will keep it.

Behaviour has to stay identical, so several details must survive unchanged. The buffer is still cleared after every batch write. Without that, PrepareHeader, which returns the whole shared buffer, would write earlier text again. Progress still reports RowsCounter after it is decremented by LineRead. The final flush still writes the buffer's contents and sets Offset. The grand-total condition stays as it is, including its non-short-circuit & operator. With an empty row list the loop never runs, so the final write emits only what is in the buffer. The argument order rows, parameters, stream must still match the cast inside DoWork.

The other writers need the same treatment. They must use bw and sbl, plus vBytes for the encoded bytes, intLineno for the line counter, PrintReportHeader in place of PrintPageHeaderPara or PrintPageBreak, and vLoader in place of ReportControl or ReportDocument where they add a tab. Each must also drop any unused BLL or AppMessage usings. The base class presumably has to expose these members under these names, and I need to confirm that before relying on it.

A test should write a trial balance file from a fixed set of rows and compare it byte for byte with the file produced before the rename. It should check that a run of several batches prints the grand total exactly once, at the end, and that no earlier text repeats. It should also check that progress reports fall toward zero and that an empty list writes only what the buffer holds. Building the whole project confirms that no old name or removed namespace is still referenced anywhere.